When a blank-form (白紙) report is previewed from the blank-form list, the report and employee range chosen in the dialog are lost as soon as the user changes print settings inside the preview. The preview rebuilds its pages from the report ID alone, so it may no longer show the same two employees, and the chosen year option (入力した年分) may not carry over. After print settings change, the preview should redraw the same report for the same employees, with the year just chosen.

Right now, when the print-option button in the preview is clicked, the reload path clears Document.DrawClassList and then rebuilds pages via PrintHotei.Load(this.ID, this.DataManager, true). Only SHUYOU and SOKATU take a selected row index. That is fine for ordinary single-report previews. The hakushi dialogs are different: they build the document from their own checked rows and the range the user picked, and the preview only knows the ID of the first page. So a reload after changing settings rebuilds the wrong set of pages, not the set the dialog produced.

I don't want to teach the preview about the hakushi dialogs' grids and ranges. Instead I'll give the preview dialog an optional Func<HandDocument> CreateDocument. When it is set, the reload adds the DrawClassList of a freshly created document and returns early. The two dialogs that open the preview already have a CreateDocument of their own, so each hands it over before ShowDialog. When it is null, the existing path keyed on the report ID stays as it is. Because the list is cleared first, the rebuilt pages replace the old ones instead of being appended, and the callback runs after the settings dialog has closed, so it picks up the new settings.

The test should seed two employees (VIEWIDX 1 and 2) across KSYAIN1 and the KOBETU tables. It opens the hakushi list, picks the SHUYOU document, previews it, and in the print-settings dialog chooses 入力した年分. It then asserts two pages remain and that X_NENBUN prints as the stored year.